After a charging grunt finishes its dash, it should back off to the spot where the dash began. Today it does not retreat to that point, so its post-charge behaviour is wrong. It should return close to its dash origin, near the player, instead of staying on the player.

In EnemyCharge, ChargeAtPlayer resets timeSinceDash, dashes along transform.forward, turns movement back on and enters PostCharge. It never records where the dash started. The post-charge logic probably steers back to startPosition. That field is either stale or never set for this charge, so the grunt backs off to the wrong place. The simplest fix is to set startPosition from transform.position right before calling dashManager.Dash. At that moment the grunt is at its launch point. Capturing the position anywhere else, such as when the grunt enters the charge state or when it spawns, would record the wrong place.

The test builds an arcade with one player and one grunt, and runs a few seconds so the grunt walks up and charges. It then steps frames, with a cap, until the NavMeshAgent destination stops being the player's position. Player 1 stands 3 units from the world's origin and the charge distance is 1. So the new destination must differ from the player's position but lie within 1 unit of it. That check tells a correct back-off apart from retreating to an old or default position. The test also asserts that no engine exceptions were raised.